In the interlinear Bible view, Save, Save As and Print are offered as soon as the text box is enabled, even before any chapter has been shown. Choosing them then has nothing to save or print. These commands should only become available once a chapter is actually displayed.

Right now QueryEnableCommmand answers Save, SaveAs and Print with nothing more than _rtfRowView.IsEnabled. Every other command type returns false. The text box can be enabled before any chapter has been loaded into the view. In that state the commands look usable, but there is no chapter content behind them. The view already keeps the loaded chapters in _chaptersInTranslations, which carries a VerseNumber. So "a chapter has been shown" can be checked directly: _chaptersInTranslations must be non-null and its VerseNumber must be non-null. Checking the text box contents instead would be indirect and fragile.

I keep the IsEnabled check and add this condition after it. Both null checks are needed so that the view does not throw before the first load. I also update the summary comment to name the new requirement. Print preview is probably routed through Print by the window's command lookup, so it should follow the same rule. A test should confirm that all three commands are disabled while the box is enabled but no chapter is loaded, and enabled once one is.